The save-me purchase flow talks about three currencies at once. The game pays for a save-me in bills: the total comes from GameData.LoadBill() plus the bill count of the run, and the packages are "bucks". Yet the shortfall is called missingCoins, the dialog handler is named after coins, and the persisted flag accessors on GameData are named after nuts. This misleads anyone reading or testing the flow. Everything should say "bills", with no change in behaviour, and with the flag already stored on players' devices still read correctly.

In GUICallbacks, when the player can't afford a save-me, the code adds the stored bills to the run's bills. It computes the shortfall against GameController.instace.GetSaveMeCost() into a local called missingCoins. It then shows either an AlleTro.Dialog offering a package or an AlleTro.Message if the store isn't ready. The dialog's OnComplete goes to OnBuyMoreCoinsDialogComplete. When the player accepts, that handler marks the purchase as coming from save-me through GameData.SaveBuyingNutsFromSaveMe(true). ShopCharacter then reads and clears that flag on purchase success or failure. None of this is about coins or nuts. The value is a count of bills, and the flag means "a bill purchase started from save-me".

The cause is only naming that no longer matches the currency. So I rename the local to missingBills, the handler to OnBuyMoreBillsDialogComplete, and the GameData pair to LoadBuyingBillsFromSaveMe and SaveBuyingBillsFromSaveMe. The local and the handler are private to this class, so they only need changing here. The handler is attached by method group, and the subscription line is the only reference to it in this class. If anything else names it, for example a scene or inspector reference by string, that still needs a look, though a private method is probably not wired that way.

The GameData accessors are public, so every caller has to move with them. These are the two places in ShopCharacter's success and failure handlers, the call in GUICallbacks, and the assertions in ShopTests. I'll search the project for any other use of the old names before building.

The main edge case is persistence. The accessors wrap LoadBool and SaveBool with the key "buyingNutsFromSaveMe". I could rename the key to match, but a player who quits mid-purchase would then have the flag set under the old key. The new code would read false, and when the store result comes back it would not return to the save-me screen. I'll keep the stored key string exactly as it is and only rename the C# methods. The mismatch is invisible to players and avoids a migration. The default stays false. The translated texts TEXTOS/TEXTO_10 and TEXTO_20 keep their keys. Only the variable passed between them is renamed, so the displayed numbers are unchanged.

For tests, the existing ShopTests save-me scenario already covers this. Accepting the dialog logs the Bridge buyProduct call for the heapofbucks package. The purchase result then clears the flag and sets buying back to false. After completion the bill total is 5, it is saved as "bill":5, and saveMeCount is 4. Those assertions should keep passing, now written against LoadBuyingBillsFromSaveMe. It would also help to pin down that a value written through SaveBuyingBillsFromSaveMe still lands under the "buyingNutsFromSaveMe" key, so a later cleanup can't silently rename the stored key.